When a user clicks Finish on the vibration wizard's summary step, the wizard ends and its form closes. Today the close runs the exit handling a second time. The cleanup repeats and WizardClosed fires twice, once from Finish and once from the close. Listeners that react to WizardClosed, such as those moving to the next tab or releasing resources, then act twice. Finishing at the summary should raise WizardClosed exactly once, reporting false. If the steps are loaded again, the wizard should still report its next exit normally.

OnWizardExited is the shared exit path. Its own comment admits it can run more than once, for example when Finished is followed by OnClosed. Each call disposes the powertrain editor's wizard stages, removes diagnosticConnectStage as a VCI communication handler listener on the tach controller, and raises WizardClosed again. For the summary step's Finish, the result is two false notifications. The repeated cleanup is also doubtful: calling DisposeWizardStages twice probably isn't harmless for every editor.

My fix is to make the exit run once per load of the steps. I'll add a private flag, `exited`, and check it at the top of OnWizardExited. If it is set, I return; if not, I set it and carry on. I reset it in VibrationWizard_VibrationWizardLoadSteps, because that handler builds the steps that OnWizardExited tears down. Reloading the steps should therefore allow one more exit report. Another option is to stop OnClosed from calling the handler, or to unhook Finished before closing. But closing the form on its own still has to report false, so the guard belongs at the single exit point rather than in each caller. The first call wins, so a summary Finish still reports false. A converter check success that is followed by a close still reports true only once. I'll update the comments on OnWizardExited and converterCheckStep_Finished to describe the new once-only behaviour.

One edge case stays: OnWizardExited still assumes the steps were loaded, since psConnectStep and diagnosticConnectStage are dereferenced without checks. I'm not changing that here.

The test should open the wizard straight at its last step. It sets FirstStepName to "CompletedStage" in a LoadSteps handler and uses a powertrain editor that contributes no stages, so nothing else gets in the way. After Show, it checks that the current step is the summary, clicks Finish, and asserts that the WizardClosed results are exactly one false. Disposing the wizard at the end of the using block must not add a second entry.